The print-view code for the buildings tally (horizontal and vertical comparison, continued columns) refers to enum members that the project's current definitions probably no longer provide: RRINT_END_FLG.CONTINUE, RRINT_END_FLG2.NOT_END and the RETSU_KBN column kinds. This probably stops the client from building. The references need to match what the enums actually define today, so that the client builds again. The comparison results and column types must stay exactly as they are now.

Today the horizontal comparison in this class sets vRti to HIKAKU_STATUS.AKI when yokoEndFlg equals RRINT_END_FLG.CONTINUE. When a column spills into the continued area, the code stamps the new shiageList entry and the kurikoshiNmShiageList entry with (int)RETSU_KBN.FUKUSU_HENKO_RETU. The enum members these statements name probably don't match the current definitions, which would explain a broken build. The vertical-comparison class and the export class refer to the same members, so they have to change at the same time.

For the end flag, I think the RRINT_END_FLG visible here calls its "not finished" member END_FLG_OFF. The vertical class will use NOT instead, and its RRINT_END_FLG2 will also use NOT. That may mean more than one RRINT_END_FLG type is in scope, so I still need to confirm which type each class resolves to, and that the member I pick really means "not yet ended". If it doesn't, AKI will be set for the wrong rows. For the column kind I'm using plain numbers rather than looking for a new enum. The export class will check RetsuType against 1 for single-item columns and against 2 for multi-change columns, so writing 2 here keeps both ends in agreement. The cost is readability, so I'll keep the meaning clear from the surrounding comments.

Other code that reads RetsuType, RRINT_END_FLG or RRINT_END_FLG2 still needs a search so that no old member name is left behind. A test should check three things. First, the client builds. Second, a continuing yokoEndFlg still gives AKI. Third, both the printed continued column and the carried-over column get RetsuType 2, and the export class then handles them as multi-change columns.